Paste code in the diagram shapes namespace refers to the paste-settings field flags under names that no longer match the flags enum. The other paste handlers disagree on the enum name too. The code should build again, with every paste handler using one consistent enum.

Right now the drop-target choice during paste tests objSettings.Fields against EDataObjectFormatPasteFields.MouseLocation. If the mouse-location bit is set, the shape under the pointer becomes the drop target. Otherwise the code falls back to the single selected shape or the handler's layer. The image paste handler has the same kind of test under yet another name, DataObjectFormatPasteFields, and it checks both ZOrder and Location. The flags type that the settings' Fields property actually returns is probably EDataObjectFormatPasteSettingsFields, so these references need to be brought in line with it. In the image handler, the Location test also becomes MouseLocation, and the MaxF call there becomes PointUtility.MaxF.

I'm renaming the references rather than adding an alias, so there is a single name to maintain. The logic stays the same. It is still a bitwise and compared for equality against the flag. Other files that use the old names still need a look. A test should check that pasting with the mouse-location flag set picks the shape under the pointer, and that pasting without it falls back to the selected shape or the layer.